When a patrol assignment request is submitted from a lot's detail screen while the device has no network coverage, the app reports it as sent and never retries it. The request is silently lost: no patrol job ever reaches the store for that lot. Rangers working in garages and other dead zones need requests made offline to stay queued and go out with the next successful send. A UI test should prove that an offline request for one lot is delivered once coverage returns and another request is made.

In PatrolModel.ExecuteSaveFromSession Success is forced to true on the invoker's result and then the result is logged, with a comment admitting this happens even when the call threw or the service reported failure. Whatever sits behind this method probably treats a successful result as "done" and drops the item from the outbox, so an assignment request made without coverage is marked sent and never retried. The transaction metadata is still the invoker's result, or an empty result if it threw; only the Success flag is being overridden.

The fix is simply to stop overwriting Success and let the invoker's value stand, leaving the catch path's empty result to report failure. I considered keeping the override and adding a separate retry flag, but that duplicates what the outbox presumably already does with a failed result. I still need to look at how the outbox reacts to a false result, to be sure it keeps the item and resends it on the next send rather than discarding it or looping.

The test extends the existing lot-detail flow: record the job counts for lot 302 (Riverside Garage) and 303 (Oak Street), submit a request for the garage with "network off", restore the network, then submit one for Oak Street. It polls up to 40 times at 250 ms for the Oak Street count to change, then asserts the garage count grew by exactly one, which pins both that the queued request was sent and that it was not duplicated.